Two problems on the NF-e screen. When a document's authorization or cancellation protocol is confirmed, the note can stay marked as voided (inutilizada) from an earlier state, so its status contradicts the protocol now on screen. Also, a referenced access key pasted with leading spaces fails the model 55 check and is wrongly rejected as "not an NFe". Both should behave correctly.

In the two branches that rebind tbNFeProt, one to nfeProt for an authorized document and one to nfeProtCancelamento for a cancelled one, the code sets nfeMotivo to the matching wording but leaves idnInutilizado alone. A note that was flagged as voided earlier keeps that flag after it is authorized or cancelled. Those states can't coexist, so I clear nf.idnInutilizado right after the rebinding in both branches. That way the flag resets no matter which NF-e/NFC-e/CT-e wording path runs, including the case where neither flag is set and nfeMotivo stays unchanged. I still need to check whether anything else writes idnInutilizado in these paths, or whether the binding source has to be refreshed for the UI to show the change.

The referenced-key check reads tbNfeRef.Text.Substring(20, 2). With a leading space, the model digits shift one place, so a valid model 55 key fails. Trimming before the Substring fixes this. The trimmed text can be shorter, so a too-short key could now throw. Earlier validation probably covers key length, but I should confirm that. Tests should cover a padded valid key being accepted, a non-55 key still being rejected, and the voided flag being false after both the authorization and cancellation paths.